Each time the player walks into this profile's trigger zone, a new cash-taking loop starts. Loops from earlier entries can still be running, so a player who steps out and back in quickly gets charged by two loops at once. Re-entering should leave exactly one loop taking cash.

Right now OnTriggerEnter sets isPlayerTriggering and calls StartCoroutine(StartTakingCashFromPlayer(...)) without keeping the handle. Leaving the trigger only makes a loop stop after its current step. That means a quick exit and re-entry can leave the old loop mid-step while a fresh one starts. Both then take cash against curRemainingPrice, probably overpaying or making the payment effects play twice. I can't stop the old loop by building a new enumerator and passing it to StopCoroutine, because that new enumerator isn't the running one. So I'll keep the Coroutine that StartCoroutine returns in a field. On entry I stop the stored coroutine if there is one, then start the new loop and store it.

Stopping mid-step might leave a step's effect half done. That still needs a look in StartTakingCashFromPlayer. The upgrade profile and the dine-in dropping code have the same pattern and get the same fix. A test should exit and re-enter quickly and check that only one loop is taking cash afterwards.